The `ProtoSerializer` partial class wraps every null check on a message instance in an explicit cast to object. Examples are the guard that creates and registers a new `StartingResourceMsg`, `StorePurchasePriceMsg`, `StoryQuestLureMsg`, `StoryQuestMsg` or `StoryQuestsGroupMsg`, and the checks on nested read results. The cast is noise that repeats dozens of times and makes the code harder to read. Tooling also flags it as redundant. I want these checks written plainly across all the serializer partials, with no change in behaviour. Deserialization should create, register and return instances exactly as it does today.

Each Read method in this partial keeps `obj` null until a field arrives. Each `case` in the field switch, including the `default` branch for unknown field numbers, starts with the same guard. If `obj` is null, it constructs the message type and calls `ProtoBuf.ProtoReader.NoteObject(obj, source)` so reference tracking can resolve it. After the header loop the same guard runs once more, so an empty message still yields a fresh, registered instance rather than null. Every one of these guards is spelled `(object)obj == null`.

The only thing the cast does is force a reference comparison. Without it, `==` would bind to a user-defined `operator ==` if the message type declared one. For plain message classes the two forms are the same. The cast then adds nothing but clutter across every case of every message, and it draws redundant-cast warnings. That is the whole motivation: readability and quieter analysis, not a bug fix.

Before I drop the cast, I need to confirm that none of the affected types overload `==` or `!=`. The types here are the `Assets.Code.Model.Proto.Content` messages in this file. The other partials add `ClanLureRequestLimitsPerRarityMsg`, `ClanLureRequestsModelMsg`, `ChampionshipRankingReply`, and the nested `PlayerGeneralInfo`, `FishToChooseInfo`, `InDuelInfo` and `ChampionshipRanking` values. They are probably simple data classes without operator overloads, but I still need to check that. If any of them did overload equality, removing the cast would quietly change which instance gets created or assigned. That type would then need different handling.

One alternative is `obj is null`, which keeps reference semantics without a cast. I'm leaning toward plain `== null` because it matches the surrounding style. It also avoids depending on the C# language level the project compiles with. I'll check that language level before settling on this. Whichever form I choose, I'll use it consistently in every partial, so the file doesn't end up with two spellings of the same check.

The edit is mechanical, but it has to cover every occurrence. In this file that means every numbered case, the `default` case, the block-scoped cases 7 and 8 of `StoryQuestMsg`, and the exit guard after each loop. The other serializer partials need the same treatment. That includes the `!= null` form used after a nested `ProtoSerializer.Read` between `StartSubItem` and `EndSubItem`, where a null result leaves the property untouched, and the `__pbn__current_value` check in the championship reader. Whatever else produces or maintains these files also needs a look, so the cast doesn't come back.

A test should pin down behaviour that must not move. Reading an empty payload must return a non-null instance of the requested type. Reading into an existing instance must fill that same object rather than replace it. Unknown field numbers must still go through the `default` path without losing the instance. A nested message that reads back as null must leave the parent's existing property value in place. A round trip of a populated `StoryQuestMsg`, including its repeated fields and `Specified` flags, should also come back identical.